The Scene test fixture exposes the Player behaviour as a public read-only field. Tests and other code can reach into the player's internals through it, when they should drive it through the pad and observe it through the Ball rigidbody. The fixture should stop publishing the player while keeping the scene setup and script ordering unchanged.

Right now Scene keeps a public readonly Player field alongside Sprite, Line, Text and Ball. The constructor assigns it when adding the component to the ball's game object, sets Speed, Acceleration, Deceleration and JumpSpeed on it, and puts it in both _scripts and the wake order. The only things that need the reference are that setup and the two arrays. Keeping it public invites tests to poke at player state directly instead of going through the pad and the ball's physics. So I'm making it a local variable in the constructor and dropping the field entirely.

The setup stays the same. It uses the same tuning values, _scripts keeps its order of Pad, Cursor, debugText, player, and the wake order still runs Cursor, debugText, Pad, player, so the cursor wakes before the pad disables it. Any callers that read scene.Player will stop compiling. They probably need to be rewritten against Ball's position or velocity, and I still need to check each one. Afterwards the tests should still see the ball respond to pad input the way they did before.